When I open an uploaded document from the doubt queue on the training page, the doubt view never offers to turn the upload. An uploaded document whose recognition is in doubt should let me turn it straight from that view, like the other doubt sources.

DoubtQueueService builds a DoubtItem for each in-doubt DocumentRecognition and tags its Source as "recognition". Bulk intake items get their own source. The lookup by id also branches on "recognition" to load the recognition row rather than a bulk intake row. The doubt page probably decides whether to show the turn action from that Source value. My guess is it expects "upload", so uploaded documents never get the offer. I will rename the source to "upload" in both places so that listing and lookup stay consistent. I could instead teach the page to accept "recognition", but "upload" describes what the item is and keeps the page simpler. Anything else that compares against or passes "recognition", such as a source query parameter in queue links, still needs a check.

For the test, I extend the existing doubt-queue test. I take the untaught document's link from the queue HTML and HTML-decode it, since the href likely encodes its ampersands. Then I fetch that page and assert that it contains handler=DoubtTurn. That ties the queue link, the lookup and the turn offer together end to end.